Several seeker and patient windows fail on ordinary use. Picking a drug whose remark is empty crashes. In the patient seekers, the selection can be cleared with a ctrl-click. After that, clicking or double-clicking a row throws instead of picking nothing or selecting the row. In the incomplete-patients window, choosing "Vider la sélection" can still leave a list showing. Closing that window while a list is still loading can also bring the application down. These paths should behave quietly: an empty remark reads as "", an empty selection picks nothing, a click selects the row, clearing clears, and late results are dropped.

In the drugs seeker, the double-click handler fills vDrugsManager from the selected row. It casts the Nom and Rmq cells straight to string. A medicament stored with a NULL Rmq puts DBNull in the cell, so the cast throws. Calling ToString() on the cell value instead gives "" for DBNull and the text otherwise. That is the behaviour I want, and the comment above it should say so rather than warn about the throw.

The deep patient seeker guards its double-click and its "modify patient" menu with dgv_Result.Rows.Count. The body then works on the selected row. After a ctrl-click with MultiSelect off, there can be rows but no selected row, and the guard lets that through. Testing SelectedRows.Count is the right guard, because the body depends on the selection, not on the rows. The mouse-down handler has the same flaw in another form. It unselects SelectedRows[0] before selecting the clicked row, which throws when nothing is selected. ClearSelection() does the same job and also works on an empty selection. fr_ManageIncomplete has the identical mouse-down code in Event_DGV_MouseDown, so I fix both. While I am in the seeker, I also hide tb_Text in the range-of-age mode. I also dispose the options and patient dialogs once ShowDialog returns.

In fr_ManageIncomplete, Event_RadioButton_CheckedChanged fires for the button losing the check as well as the one gaining it. Its own comment admits that one change can run two refreshes. Switching to rb_Clear therefore probably also starts a refresh for the button being unchecked. That list can arrive after the clear and refill the grid. Returning early when the sender is not Checked means only the newly chosen option acts. The alternative would be to track the last query and drop stale results. That is heavier, and the double event is the root cause anyway.

ThreadRefresh runs the query on a worker thread and then calls vFrame.Invoke to hand the DataSet back. The existing comment says the form must still have a handle. If the user closes the window during the query, Invoke throws on the worker thread, where nothing catches it. I want to catch only InvalidOperationException and ObjectDisposedException around that Invoke and drop the result. A closed window is the one expected reason for those exceptions. Catching everything would hide real failures in the refresh delegate.

The tests should pin each path. For drugs, I insert a Calendula row with a NULL remark, pick it, and assert that Remark is "". For the deep seeker, after the existing searches I clear the selection and double-click. Nothing should be picked, so the seeker's later result still comes from the row chosen afterward. Then I send a mouse-down on row 0 and double-click again.

For the incomplete window, I check rb_Clear and wait a short bounded time to assert that the grid stays empty. Then I switch back to rb_Zip and wait for rows. I click a row, clear the selection, and click again before editing ZipCode and applying. The existing assertion that the zip code is saved as 13001 still holds. Finally, I keep a reference to the closed window and build a ThreadRefresh for it through reflection. I run ThreadProcess on a real thread and assert that no exception escapes.